When the client restarts with a saved registration code, the sign-in flow skips re-registration, and the organization's branding (such as the Windows support email) never gets cached. Branding should be restored from the registration lookup on startup, so users still see their company's customization after a restart.

At startup, BeginPreSessionPresenter reads the saved registration, calls LookupRegistrationCodeAsync, turns the directory's auth methods into sign-in methods and routes to authentication. The directory it gets back carries Branding, but the presenter drops it. Branding is probably only cached during a fresh registration, so a restart loses it. The fix is for the presenter to take a ClientCustomizationCache and set CachedBranding from directory.Branding right after the lookup. That puts the data where the rest of the app already reads branding, rather than running a second customization fetch.

Adding a constructor parameter breaks every place that builds the presenter. The test harness needs a single shared Branding cache it passes in and can then inspect. Production wiring still needs a look, so the same cache instance reaches both the presenter and the consumers. The test should restart with a saved WarpDrive registration, run BeginUseCase, and assert that the cached DeviceTypeWindows.SupportEmail is the expected address.